The title-bar button that opens a new window for the current app is a field called `Test`, and its click handler has the generic name `Button_Click`. The name gives no hint of what the control does. Every piece of code that shows, hides, enables, dims or resizes it reads like leftover debugging scaffolding. That makes the multi-window and fold-mode state logic harder to follow and easy to misread. The control and its handler should be renamed to say what they are, across all the partial view files. Its visibility, enablement, opacity, tooltip and sizing should stay exactly as they are now.

Right now a `Button` field named `Test` is created in the generated layout code and added to `LeftTip`, with `Button_Click` wired to its `Click`. Several partial files then drive its state through that name. In this file it is shown or collapsed according to `ConstDefine.CheckIsMultiWindow()`, alongside `LeftTip.IsEnabled`. It is dimmed to 0.15 or raised to 1 with the matching `TipPop` text ("OS121NEWSTRING_0061" or "NEWSTRING_0045") depending on the fold state, `ImColse.IsEnabled` and `ConstDefine.CurrentAppInfo`. It is fully enabled or disabled in the branches that handle `obj.isEnable`, `CanNewWin` and `IsMiniButSet`. The sizing files scale it to the same 24-unit square as `ImColse`. Nothing is broken. The problem is only that `Test` tells a reader nothing, so these multi-window rules look like debug code.

I am renaming the field to `NewWinButton` and the handler to `NewWinButton_Click`, rather than adding a wrapper property or a comment next to the old name. A wrapper would leave two names for one control, and a comment does not follow the identifier into the other partials. The field declaration, its construction in the layout code and the `Click` subscription all move together. The handler method itself lives elsewhere and must be renamed to `NewWinButton_Click` in the same pass or the build breaks. I also need to check that no other control still subscribes to `Button_Click` before that method name disappears. The comments that mention `Test` get the new name too, for example the one saying only opacity and tip change while `IsEnabled` is left alone.

This is meant to be a pure rename, so every assignment keeps its value and order. That covers `Opacity` 0.15 versus 1 (and 1.0 in the layout file), `IsEnabled`, `Visibility`, and the `Convert.ToInt32(24 * maxHeight / defaultW)` sizing. One subtle spot sits in another partial: it does an exact double comparison `NewWinButton.Opacity == 0.15` to pick the tip text. That only works because every dimming path assigns exactly 0.15, so I must not retype any of those literals while touching the lines. I should also search any XAML, styles, triggers or `FindName` calls for the string "Test". A string lookup would not fail at compile time. It would just stop finding the control.

The remaining edge cases are the behaviours this code already has, and I leave them as they are. In one fold branch, opacity and tip are updated but `IsEnabled` is deliberately not touched. The first enable path also checks `FoldDeviceType != 1 || FoldMode != 0`. I am not changing any of that logic here. Mixing a behaviour change into a rename would make the rename impossible to review.

For verification, the project has to compile with no remaining reference to `Test` or `Button_Click` for this control. Any UI test should pin down the button's state across the cases the code handles. With multi-window off, it is collapsed and `LeftTip` is disabled. With no current app, or in fold mode 0 on device type 1, it sits at opacity 0.15 with the "OS121NEWSTRING_0061" tip. With an app, `CanNewWin` and `obj.isEnable` all true, it is enabled at opacity 1 with "NEWSTRING_0045". Clicking it must still reach the renamed handler.